Some of the vector and angle helpers in BelroTo.Mod carry noise. There are redundant float casts on values that are already floats, and temporary locals that are assigned and then returned straight away. The code should be tidied so it reads plainly, with no change in behaviour.

In this file, the Vector3 reader that builds a vector from a JSON token casts each component to float. It does this after calling ToObject<float>(), which already yields a float, so the cast does nothing. At the end of the elevation calculation, the result of GetAngleDifference goes into a local named angle, and that local is returned on the next line. Neither step adds meaning. The same pattern shows up in a few sibling helpers: an unneeded float cast around SafeAcos, a temporary in GetHandler<T> before the as-cast, and intermediate locals in the intersection and projection math. So I am sweeping them together.

Dropping these casts and locals changes no types and no evaluation order, so behaviour stays identical. The comment about straightBelowB stays where it is, because it explains the geometry. I am not restructuring anything further. Existing tests of the JSON vector parsing and the elevation angle should still pass unchanged, and that is the check I rely on.